The market-segment methods in the CustomerGroup business layer each take a colMarketSegment but cast it to colCustomerGroupData before handing it to the data layer. This applies to building a segment, getting leftover customers and their count, and getting customers by segment index. The casts add noise and hide the real types. They should go, so each call passes its argument as declared.

Right now BuildMarketSegment, GetMarketSegmentOddCust, GetMarketSegmentOddCustCnt and GetCustbySegmentIndex all receive a colMarketSegment. Each one casts it to colCustomerGroupData when calling through `dal`. The cast only makes sense if the data-layer methods are declared to take colCustomerGroupData, or if the code was written before the types lined up. In the same cleanup, the SalesBehavior code drops a `(DataSet)` cast on an EmployeeData. That suggests the entity types derive from DataSet, and probably colMarketSegment relates to colCustomerGroupData in the same way. I still need to check the DAL signatures. If they take colMarketSegment, or a base type it converts to implicitly, plain `segments` compiles and overload resolution stays the same. If they take a type that colMarketSegment does not convert to implicitly, removing the cast breaks the build.

The other option, changing the parameter types on these BLL methods, would affect their callers, so I am not doing that. Behavior should not change. An upcast changes nothing at runtime, and these methods pass their inputs straight through. For BuildMarketSegment, the ArgumentNullException guard still runs first. One thing to watch is a DAL overload that takes a more specific type. Then dropping the cast could route the call to a different method. A test should check that each method returns the same DataTable and count as before for a sample segment collection.